Opening the 名冊 roster fails when 生辰名冊.txt holds 99 or more names. The button array has a fixed size, so the 99th entry throws instead of showing. Every name in the roster should appear as a button, in file order, however long the list is.

Right now the 名冊 handler clears PanelShow and allocates Buttonsks as a fixed array of 99. Buttons are stored from index 1, so at most 98 names fit, and the 99th line throws. The real limit is the roster's length. The simplest fix is to size the array from the file itself: read 生辰名冊.txt once with Encoding.Unicode to count its lines, then add one for the unused slot zero. Blank lines are skipped when buttons are built but still counted, so the array may be a little oversized. That is harmless. I could switch to a List<Button>, but the index arithmetic and the IicA/IicB/IicC layout counters probably depend on array positions, so resizing is the smaller, safer step.

The test should write a roster of exactly 99 entries in UTF-16 and click Button_名冊. That is the first size that fails today. It should then assert that PanelShow's buttons carry the names 名1 through 名99 in order. Afterwards it deletes the file so other tests stay unaffected.